The friend-fetch code in ProfileManager uses misleading local names. The list of friend entries is called friendsDictionary, and the callback's Sprite is called pictureTexture. These should be renamed to say what they hold, so readers stop mistaking the types. Behaviour should stay exactly as it is.

When the friends response has a "data" key, the handler casts that value to a List<object>. It stores it in a local named friendsDictionary and loops over it to build Facebook_UserData entries. The image callback passed to LoadImgFromId takes a Sprite, yet the parameter is called pictureTexture and is assigned to frnd.UserImage. Both names suggest the wrong type: one suggests a dictionary where there is a list, and the other a texture where there is a Sprite. I rename them to friendsData and pictureSprite. The names stay local and no signature changes, so this is a pure rename.

The same naming problems exist elsewhere. FBAppRequest has requestDictionary, and PlayerPartyInfo has a pictureTexture lambda and a Playerlist loop variable. The friend dialogs use names like obj and no. I clean those up together so the convention stays consistent.

Behaviour must stay identical. This includes the unset UserImage when a load fails, the list staying null until data arrives, and the null checks in the party panel callback. Existing behaviour tests should pass unchanged, and a build is the main check.